Local variable names in the EAS3 app code are misleading. The audio service prefixes locals with "m" as if they were member fields. Elsewhere, names like "unused", "uiNo" and "pid" hide what the values really are. Readers mistake locals for fields and confuse UI numbers with EAS3 numbers. Names should state intent plainly, with no change in behaviour.

In the AudioService constructor, the streams loaded into mPlayer and mErrorPlayer sit in locals called mSoundStream and mErrorSoundStream. The "m" prefix is the convention for the mPlayer and mErrorPlayer fields, so these names suggest state that outlives the constructor. I'll rename them to soundStream and errorSoundStream. I considered promoting them to fields, but nothing beyond Load needs them, so keeping them local is right. In GetStreamFromFile, the temporary variable adds nothing, so I'll return the GetManifestResourceStream result directly. It keeps the same resource prefix and the same possibly-null result.

The same cleanup applies in the view-model code. "unused" becomes freeControlNO, or the lookup is assigned straight to ControlItem. "uiNo" from SetEas3NO and GetEas3NO becomes eas3NO, because it holds the controller's number rather than a UI number. "pid" passed to UpdateControlPreferences becomes eas3NO as well. The renames must be applied consistently within each method, including the interpolated warning message. Behaviour stays identical, so there is nothing new to test. Existing tests and a build that compiles are enough, and perhaps a check that both beep sounds still load from the embedded resources.